On the FanYa statement export, the company bank account block always lands at the same row, whatever the number of waybills, so a longer statement can run its charge rows into it. The statement also lacks a total. It should show a total row under the charges, with the amount and currency, and put the bank accounts below that.

Right now the FanYa statement writes the charge rows from row 7 downward. Per waybill these are the freight line ("运单运费") and then the extra fees such as "派送费". The "公司账户信息" block, however, goes at a fixed row 11 with nothing after it. Because that position never moves, more charge rows can probably overwrite or crowd the account text. There is also no total line, so readers have to add the amounts themselves. I want the layout driven by the data instead: a total row placed relative to where the charge rows start, with the sum in column 9 and the currency in column 10. The bank block then follows at a matching offset. Hard-coding a bigger fixed row would only move the problem.

The test should check that the total row and the bank block both move with the input. So its assertions should count from rows.Count: the total reads "100" and "MYR", the account text sits below it, and the cell after that is still empty. I still need to check how the statement builder counts charge rows per waybill, so the offsets stay right when one waybill has several fee lines. An empty input list is worth a look too.